The router search-location field in this work-orders screen is still a bare integer initialised to 2. Sibling router screens now use the typed "search at" enum from the business-objects enums for the same setting. This screen is out of step with them, and its using list carries many namespaces it no longer needs. The screen should hold the router search location as the same typed enum, keep the current default, and build cleanly with only the imports it actually uses.

Today `_routerSearchAt` is declared as `int` and set to 2. `_routerSearchBy` next to it is already typed as `RouterDictionary.RouterSearchByEnum`. In a related router screen the same field is becoming `SearchDictionary.SearchAtEnumAdv`, and its `SearchRouterButton_Click` takes it with `var`. So the search call is probably moving to accept the enum instead of an `Int32`. Leaving this file on `int` would either fail to compile against the new signature or need a cast at every call site.

I will type the field fully qualified as `Lorrania.BusinessObjects.Enums.SearchDictionary.SearchAtEnumAdv`. Its initial value is the cast `(SearchAtEnumAdv)2`, so the default stays exactly what it was. I use the cast rather than a named member because I have not confirmed which member carries the value 2, and guessing a name risks silently changing the default. Full qualification matches how `_routerSearchBy` is written here and avoids adding a using that could clash with other names.

At the same time I am dropping the unused usings: UserManagement, Api, Configuration, Dialogs, User, WorkOrders and its enums, Services.Enums, FileManagement, Reports, DevUtil and Maintenance. This follows the cleanup in the other router screen. I still need to check that nothing else in this file depends on them, such as a type name that now resolves only through one of those namespaces. Any code that reads or assigns `_routerSearchAt` as an int, for example from a combo box's selected value, needs a cast or an enum conversion. A test should confirm that the default search location still maps to 2 and that a router search from this screen returns the same results as before.